Several skills that place chosen cards into the battle area, Skill_0532 among them, work out how many cards to drop by comparing against a hard-coded 4. The capacity of the battle area should come from the single shared limit instead. Then these skills agree with each other and with the rest of the battle code, and stay correct if that limit ever changes.

In Skill_0532 the battle-area limit appears as the literal 4 in two places. The first is when the selection is confirmed: if m_SelectNum plus current_player.CharacterCard.Count exceeds 4, the excess goes into PlayLogInfo.Param at SELECT_DROP_NUM. The second is in STATE.BATTLE_DROP_CHECK, where the same sum sets m_DropNum. That check re-runs after each drop, so it is what ends the drop loop. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 repeat the same pattern. I'll use Defines.CHARA_PLACE_MAX in all of them, both in each comparison and in each subtraction. I'm keeping the inline arithmetic rather than adding a shared helper, because each skill writes to its own SKILL_PARAM enum and has its own replay branch.

The important invariant is that the logged SELECT_DROP_NUM and the replay-side m_DropNum are computed from the same bound. If they used different bounds, replays would drift. So both sites in each file must change together. CHARA_PLACE_MAX should probably be 4 today, and I need to confirm that so behaviour stays the same. A test should pin down three cases: 3 on field plus 1 selected drops nothing, 3 plus 2 drops exactly one, and the loop stops once the total fits. The comments that mention "four" stay accurate only while the constant is 4.